The level tests check pausing and level clearing only on scenes 2 and 4, so the middle of the game goes unchecked. I want the tests to pin down how scene 3 (level two) behaves. A second Escape press must not undo the pause. Resuming must wake marine M1 but leave M2 asleep. A player who dies while paused must see the game-over screen, not the pause dialog. Clearing scene 3 must offer a "next" button that loads scene 4. Clearing scene 5 must save Level4. Without these checks, a regression in the later levels would pass unnoticed.

Today the level-clear test walks a table of cases, each giving a scene, the button to click and the scene that button should load. Only scenes 2 and 4 appear in it. The check for the "next" button, style0, is written as c[0] == 2, which is true only for scene 2. If I add scene 3 with button 0 loading scene 4, that check has to become c[0] < 4, because scene 4 offers only retry and menu. The rest of the loop should hold for scene 3 unchanged: the flevelClear texture appearing only after 60 frames, exactly one interstitial ad, the timer frozen at its clock value, and two scene loads in the log.

Scene 5 does not fit that table, because what matters there is the saved progress, not the buttons. I'll handle it after the loop. I play scene 5, destroy every object tagged Enemy, wait three frames, and expect PlayerPrefs Level4 to be 1. Three frames is a guess at how long the clear check takes to notice the empty level and save, so I'll keep it short but not a single frame.

For pausing I'll write a separate test on scene 3. It presses Escape, waits two frames, then presses it again and waits two more. The frames between presses probably let the key register as a fresh press. The game should stay paused, which means GamePlay.isPause is still true. Clicking style4 resumes. After that, M1's MarineTroopHitDownToRunc should be enabled and M2's should not, so the resume on this level wakes only the first marine. The last case is the awkward one. I pause again, set playerHealth to 0 and run one frame. The texture levelFail must be found and gamePause must not, so the game-over screen takes the place of the pause dialog and is not drawn under it.

Together these pin down scene 3's Escape handling, which marines wake on resume, game over winning over pause, the next button on scenes below 4, and the Level4 save from scene 5.